Loading a bundle card's procedures blocks the calling thread until the service answers, which freezes the screen. On newer service versions the request also sends a stray space before the device id parameter. The lookup should run without blocking and send a clean query.

Right now the code builds the URL and then calls client.GetStringAsync(url).Result. That blocks the caller until the response arrives. If this runs on the UI thread, the page hangs for the whole round trip, and it can deadlock if the continuation needs that same context. Awaiting the call frees the thread. Any network failure still surfaces as an exception inside the existing try, so the catch below keeps handling it.

In the branch where Global.ServiceVersion > 1.5f, the string concatenation puts a space before "&deviceId=". The server probably reads that as a different parameter name, or rejects it. I drop the space so the query matches the one the other mobile project builds. The enclosing method has to be async for await to compile, and its callers probably need a look to make sure they don't block on it. A test should check the exact URL for versions above 1.5 and show the page stays responsive while the request is pending.